In PackageFile, the Save method names its BinaryWriter "r", which reads like a reader and makes the write path confusing next to the load code. The load loop also copies the file bytes through a throwaway local before assigning them. Tidy both so the code reads plainly. The saved format and the load behaviour must not change.

Save wraps the output stream in a BinaryWriter called r, then writes the package name (turning a null name into the literal text "null"), the version, the entry count cast to Int16, and then each item's name, data length and data. It ends with Flush and Close. Beside the load code, where r really is a reader, the shared name is misleading. I'll rename the writer to w. On the load side, the loop reads len bytes into a local buf and then copies it into f.data, so I'll assign the result of ReadBytes to f.data directly.

This is a rename and an inlining only. Every Write call keeps its order and argument, so the bytes on disk stay the same. Several quirks remain as they are: a null name becomes "null", more than 32767 entries overflow the Int16 count, duplicate names keep the last entry in fileMap, and closing the writer also closes the caller's stream. A round-trip test should check that saving and then loading gives the same name, version and file contents.